When a joiner's connection is reset instead of closed, the host keeps that joiner's role marked as taken. Nobody else can pick it, and the other clients never hear that it is free. The host's client list is also read and changed from several threads at once. A client leaving mid-broadcast, or an accept that fails, can throw, send the welcome to the wrong socket, or leave sockets open when the server stops. Two game-loop problems need fixing as well: enemy target selection can spin forever, and hit points below 25 should not creep back up without regen. I want a host that stays consistent as joiners come and go.

The server keeps its joiners in the static list `clientSockets`. Several parties touch it: the accept callback adds to it, each `ReadCallback` removes its own entry on disconnect, and the game loop, the UI (`GetClientCount`/`GetClientInfo`) and every broadcast helper iterate it by index. None of this is synchronised. A removal during a broadcast can skip a client or index past the end. `GetClientInfo(index)` can be asked for an index that was valid when the caller counted but is gone now. I'll take `lock (clientSockets)` around every loop over the list and around the add and remove. In `GetClientInfo` I'll return an empty string when the index is out of range. `SendRoleStatus` is called from inside the locked finally block and locks again, which is fine because `Monitor` is reentrant.

The accept loop has a subtler bug. After `acceptDone.WaitOne()` it takes `clientSockets[clientSockets.Count - 1]` as the new client. If the accept failed, or the accept was cancelled while the server stopped, that is either an old client or an empty list. I considered keeping the "last element" approach under the lock, but the list can still change between the callback and the waiting thread. So the callback will publish the state it created in a field, `acceptedClient`. The loop clears that field before `BeginAccept`, and when it finds it still null it treats the accept as failed and goes round again.

The main user-visible problem is in `ReadCallback`'s finally block. On any exception it sets `disconnect`, removes the state, and calls `Shutdown` then `Close` in one try. A reset socket can make `Shutdown` throw, which would skip `Close`. Worse, nothing frees the role, so `IsRoleAvailable` stays false for it. I'll add a `dropped` flag that is set only on the exception path. When it is set, I'll call `SendRoleStatus(state, LoadRoleStatus(state.role, GetGame()))`. That probably releases the role and tells the remaining clients, though I still need to check what `LoadRoleStatus` does with a given role. `Close` moves into a finally so it always runs. I'll keep the ordinary `disconnect` path as it is, because it is probably reached after the client has already given up its role through a packet. That deserves a look.

Stopping the server has the same shape of bug. One client whose `Shutdown` throws a `SocketException` aborts the loop, so the remaining sockets never close and `Clear()` never runs. I'll catch and log per socket and still close each one, all under the lock.

Two game-loop fixes go along. In the target selection, `target` comes from `Random() * 5` and is decremented and wrapped while `IsRoleAvailable(target)`. If every role is available, that `while` never ends. I'll bound it to five tries, one per role, so the loop falls out with whatever target it has reached. The slow out-of-regen recovery branch currently fires for any hit points below 50. It should only apply from 25 up to 50, so a character below 25 doesn't drift back up on its own. I'll add that lower bound to the condition.

For tests, the key case is a joiner that takes SCOUT and then resets its socket with `Close(0)`. The host must report SCOUT available again within the wait. That pins the dropped-connection path end to end. It would also be worth checking that stopping the host with a half-dead client doesn't leave the list populated, and that a failed accept doesn't send a welcome to an existing client.